Ruuvi acceleration readings come out wrong. The tag transmits each axis as a signed 16-bit value with the most significant byte first, but the app decodes it in machine byte order. So 0x03,0xE8 does not read as 1000 on little-endian phones. X, Y and Z should come out correct on every device.

Right now GetValueAccelerationXRuuvi, and its Y and Z twins, pass the two payload bytes to BitConverter.ToInt16. That call follows the host's endianness. On a little-endian phone, Data[8]=0x03, Data[9]=0xE8 reads as 0xE803 instead of 1000. The Ruuvi format is big-endian, so the value depends on the CPU, and on the usual phones it is simply wrong. I could check BitConverter.IsLittleEndian and reverse the array, but shifting the high byte left by 8, OR-ing in the low byte and casting to short is shorter. It does not depend on the host and needs no temporary array. The cast to short matters for negative values: 0xFC18 has to come out as -1000, not 64536.

Offsets 8–13 and the unscaled raw value stay the same. The comment should say the value is big-endian and give the example. A test should feed a Ruuvi record with 0x03,0xE8 / 0xFC,0x18 / 0x00,0x00 and assert X, Y, Z of 1000, -1000 and 0. Temperature, humidity and pressure from that same record should still decode as before.